Proofreading marks misbehave in three ways. Clearing marks always targets the active document, even when a request names another open document by id. Removing a mark paints the text with a black background instead of restoring the normal look. A mark whose Word bookmark is already gone, for example because the user deleted its text, can still be found through a leftover wrapper. Marks should be cleared in the named document, leave no shading, and count as missing once their bookmark is gone.

Today `ClearProofreadMarks` reads `Globals.ThisAddIn.Application.ActiveDocument`. A caller that works on a specific document by id therefore wipes bookmarks in whatever window happens to be in front. I will have it take the `Document` to clear, and every caller then has to pass the right one; I still need to go through them. I keep the read of `Controls` before the deletes, so the VSTO host object still exists at that point. Deleting a mark sets `BackgroundPatternColor` to `wdColorBlack`, which leaves black text backgrounds behind. `wdColorAutomatic` is the value that actually means "no shading".

The bookmark lookup checks `controls.Contains(name)` first. A control can outlive its Word bookmark, so the lookup can hand back a stale object. I will make `doc.Bookmarks.Exists` the deciding test: if the Word bookmark is gone, return null. Otherwise return the existing control, or wrap the saved bookmark with `AddBookmark`. Tests should check three things. `InitContent` with a document id clears and marks only that document. Cleared text reads back as `wdColorAutomatic`. A mark whose range was deleted is treated as missing.